The block grid code in the digging game is hard to read because its locals have generic names such as result, transform, gameObject and num. In AddOrGetBlockGroup, a local named transform sits right beside base.transform, which invites mistakes when someone next edits how groups are parented or positioned. The locals should be named for what they hold: the block group, the object that backs it, and the running hash. Behaviour must stay exactly the same. The companion digging code is getting the same clean-up.

GetBlockGroup looks up a Transform in blockGroups, keyed by a BlockGrid.Coordinate built from row and column, and returns null when there is none. AddOrGetBlockGroup calls it first. If nothing comes back, it creates a GameObject named after the row and column and parents its transform to base.transform. It sets localPosition from GetCoordinatePosition for the same row and column, then stores the group under that coordinate. Coordinate.GetHashCode seeds 13 and folds in row and then column with a factor of 7. None of this logic is wrong. The trouble is that the locals are named after their types. A local called transform next to base.transform is exactly the sort of thing that leads to parenting the wrong object.

I am only renaming locals. The lookup becomes blockGroup, the new GameObject becomes blockGroupObject, and the hash accumulator becomes hash. That fits the names the neighbouring digging code is moving to, such as block, positionOffset, backgroundObject and applyStep. I could also collapse GetBlockGroup's TryGetValue into a single return, or drop its redundant null initialiser. I'll leave both alone so the change stays a pure rename with no room for a behaviour slip.

Edge cases are unaffected. A miss still returns null. A hit in AddOrGetBlockGroup still skips creation. The hash example in the comment, 646 for row 1 and column 2, still holds because the arithmetic is untouched. No callers change, since no signatures change. Existing tests, if there are any, should keep passing. Worth pinning down: a second AddOrGetBlockGroup call with the same coordinate returns the same Transform, its localPosition matches GetCoordinatePosition, and its parent is the grid.